The IAchievementService wrapper does not compile. In GetProgress and in the method that calls GetUnlockedAchievements, the native string or object pointer is stored straight into a void* argument slot, and C# will not convert an IntPtr to void* on its own. That error stops the whole assembly from building. The wanted outcome is that the file compiles and both achievement calls pass their argument through to the native method as before.

Both wrappers build their arguments the same way. They stackalloc a one-slot void** array and write into it the IntPtr returned by IL2CPP.ManagedStringToIl2Cpp(name) or IL2CPP.Il2CppObjectBaseToPtr(identifiers). C# has an explicit conversion from IntPtr to void* but no implicit one, so each assignment is a compile error. The fix is to add the explicit (void*) cast at those two assignments. Nothing else changes: the pointer value, the il2cpp_runtime_invoke call, the exception check and the handling of the result stay the same. I could instead type the buffer as IntPtr* and cast it to void** at the invoke, as some nearby wrappers do. That touches more of each method for no gain, so the cast on the slot is the smaller, clearer fix.

A null name or identifiers probably maps to IntPtr.Zero, and the cast keeps that as a null pointer, so the behaviour for null is unchanged. Other generated wrappers in the project may assign an IntPtr into a void** slot the same way and still need a look. The test that matters is that the assembly builds. Beyond that, a call to GetProgress with a real achievement name should return the native count, and GetUnlockedAchievements should return a list when given a list of identifiers.